FrmCaricoLotto fills the materia, supplier and expiry limit from the selected raw material by calling reader helpers on the Magazzino module under names that module does not provide, so the project does not build. The lot-receiving form should read the same columns through the warehouse module's actual reading helpers and keep filling the fields as it does now.

Once a row is found, the lookup in FrmCaricoLotto sets _rawMaterialID and _maxExpiryMonths from the ID and MaxExpiryMonths columns. It builds txtMateria from Manufacturer and Name. It fills txtFornitore from Fornitore only when that box is blank, and it tests HasBatch to decide whether to show the information message. All of these reads go through Magazzino.LeggiInt and Magazzino.LeggiStringa. The Magazzino module, which the form and the other warehouse forms depend on, names its integer and text readers LeggiIntero and LeggiTesto, so those calls do not resolve.

I could add LeggiInt and LeggiStringa to Magazzino as aliases. That would give the module two names for each reader, and frmFormule is also being brought into line with the names its neighbours use. I prefer to change the six call sites in the form. The column names, the order of reads, the blank-supplier check, the HasBatch comparison and the early Exit Sub when reader.Read() fails all stay as they are. How LeggiIntero and LeggiTesto treat NULL or missing columns still needs a look, because MaxExpiryMonths and Fornitore may well be empty for some materials. A test should load a known material and check that the ID, the expiry months, the "Manufacturer - Name" text and the supplier fill-only-when-blank rule come out as before. It should also check that a lookup with no match leaves the fields untouched.